The source-reading code for the SqlCe migration has several interchangeable ways to run a query: ExecuteQuery, ExecuteRows, ReadData and SqlCeQuery.ExecuteReader. All of them do the same thing, and each reader class picked a different one. I want a single way to query the source connection so readers look consistent and there is less surface to maintain.

Right now SourceConnectionExtensions has Query with parameters and Query without. It also has ExecuteQuery, ReadData and ExecuteRows, and each of those just forwards to connection.Query(sql). Separately, a static SqlCeQuery.ExecuteReader calls CommandBuilder.Query with an empty parameter array, which is exactly what the parameterless Query does. These aliases add nothing, and callers have drifted between them: one reader uses ExecuteQuery, the statistics reader uses ExecuteRows, and the group-path reader uses ReadData. I keep Query as the one name because it is the underlying method and it already has the parameterised overload. I delete the aliases rather than mark them obsolete, since they are internal and every caller can be moved now.

Each call site changes to connection.Query with the same SQL. Because every alias delegated directly, row order, lazy enumeration and the per-row cancellation checks stay the same. Before deleting SqlCeQuery.ExecuteReader I still need to search for any caller, and check that other files still using any of the removed names are updated too. The build is the real test here. A small check that Query still yields rows lazily with the column order intact is probably enough.